The unqualified name `Utils` in the converter, renderer and canvas item handlers is probably about to become ambiguous, or already is, because another type with that name is visible in these namespaces. Every call to the float-comparison and points/pixels helpers should resolve to the math utilities in the Model namespace. The code must keep compiling, and the equality checks and conversions must behave exactly as they do today.

In this converter, `Pen.Equals` compares `Width` and `DashStep` through `Utils.EqualsOfFloatNumbers` with a tolerance of 0.0001. The folding-line settings compare `Bleed` the same way. `CreateItems` falls back to a single folding line when `Width` is within 0.0001 of zero. All of these calls use the bare name `Utils`, and so do the renderer and the item handlers for their DPI checks and points/pixels conversions. If a second `Utils` comes into scope, the compiler either cannot choose between them or quietly binds to the wrong one. I suspect that is the trigger, but I still need to confirm which other `Utils` causes it.

I plan to write `Model.Math.Utils` at each call site. The name resolves from the enclosing `Dalrivex.DesignAtoms` namespaces to the intended class. A using alias per file would also work. Spelling it out at the call is explicit, though, and stays the same across every file I touch. No arguments, tolerances or call order change, so behaviour should be identical. I also need to check that bare `Math.Max`/`Math.Min` elsewhere in the handlers still bind to `System.Math` and not to the `Model.Math` namespace. Other remaining unqualified `Utils` uses in the project need the same treatment. Tests should confirm a few things. Pens whose widths differ by less than 0.0001 are still equal. A spine width of zero still yields exactly one item. Point/pixel conversions at 72 DPI and at other DPIs return the same values as before.